Many game tests repeat the same steps: sign in, wait for HomeScene, tap the top bar's left button, tap a side menu row, then wait for the target scene. The steps are copied across test files, and some copies differ, such as the ones that first hide the placeholder side menu. Navigation should live in one shared place so every test reaches Home and side-menu screens the same way.

In this file, AtPackWars signs in with GameRun.SignedIn(data), finishes the HomeScene transition, executes "call TopPanel.LeftButtonAction" and "call SideMenuPanel.TapAction 7", and then finishes the PackwarScene transition. A later test runs the same three menu steps again after returning to HomeScene. The album, profile, inventory, settings, arena and screen tests each have their own copy of this sequence, so a change to how the side menu opens would mean editing all of them. I'm adding GameRun.AtHome(data), which signs in and lands on Home, and an OpenFromSideMenu(row, scene) method that returns the run so calls can chain. I'm also adding HideSideMenu for the tests that tap the menu button until the placeholder menu hides.

Here AtPackWars becomes a single chained call. In the later test, only the menu steps become run.OpenFromSideMenu(7, "PackwarScene"). Its explicit FinishTransition("HomeScene") stays because it is not at sign-in. The arena helper's signedUp token flag has to pass through AtHome, which probably also needs a look at how the token is written. The existing assertions (the "START PACK BATTLE" and "01:29" status waits) should still pass unchanged. That is how I'll show the helpers behave the same as the inline steps.